The status page and the layout spec classes rely on bare magic numbers. The status page indexes its label array with literals such as 5 to 8 for the output lines and 9 for disk size. Each layout spec checks `screenMode == 2` to pick the 256x64 sizes. Readers have to guess what these numbers mean, and a change in slot order or mode numbering would break things silently. Please replace them with named values. Behaviour should stay exactly the same.

Today, in mosaic mode, the status page writes "All Output", the current resolution, "In Mosaic Mode" and an empty string into `_pbLabel[5]` through `_pbLabel[8]`. It writes the disk text into `_pbLabel[9]`. Every layout spec constructor (the base LayoutSpec, MainMenu, DisplaySettings, DnsGateway, ManualNetwork, Playback, ScrollMenu, NetworkSummary, StatusPage, Pattern) compares `screenMode` against the literal 2. I plan to use named enum members instead: a status page slot enum with `OutPut1` through `OutPut4` and `DiskSize`, and a screen mode enum with `ScreenMode256x64`. Each gets cast to int at the point of use, and each file gets a `using Enums`. Keeping `int screenMode` as the parameter and casting avoids touching every caller.

The enum values have to match the old literals exactly, or the labels and layouts shift. `OutPut1` must equal 5, `DiskSize` must equal 9, and `ScreenMode256x64` must equal 2. Any value other than 2 still falls back to 200x64. In this step I am leaving the non-mosaic loop over 5 to 8 and `_pbLabel[4]` untouched. I'm also fixing the "256*jobNumber" doc comments to say 256*64. A test should check the enum's numeric values and that mosaic mode still fills slots 5 to 8 and the disk slot 9.